Right now the host only registers the boot scene (index 0) and the main menu (index 3). Anything that loads the world, the battle screen or a map by name or index, or that spawns enemy or battle prefabs, finds nothing and fails. Register those scenes and prefabs so that play can move past the menu into maps and battles, including the development enemy test map.

Register sets up index 0 "Boot" and index 3 "MainMenu" through Engine.RegisterScene, and nothing more. Index 1 and index 2 are unfilled, even though the game's code probably uses them for the world shell and the battle screen. Some maps are loaded by name: "docks", "alley" and "test_all_enemies" (development builds warp to the last one). Those need entries too, otherwise the loads fail. I'll use indices 1 and 2 for World and Battle, following the build order the code reads, and put the maps at 4 through 6 under their lowercase names, because those are the strings the loaders pass.

Enemy assets and the battle scene refer to prefabs by name, such as Drone, Thug and ArcologyBoss. So the same entry point that registers the scenes has to register the prefabs, by calling EnemyPrefabs.Register and BattlePrefabs.Register. Each of those classes registers its own prefabs. I also need to update the file's header comment, since the file now covers maps and prefabs as well. A test should load each index and name and check that it builds. It should also check that the boss zone on the test map creates its brain and arms.